When the boss appears during the tutorial, the game should first pause and show the "快看，是浣熊强盗团伙" dialog. Only after that should "追上了大坏蛋" end the entrance shot. Today the boss entrance and the closing dialogs use hardcoded dialog indices (22, 23), which drift whenever dialogs are inserted earlier. The boss part of the tutorial should follow the actual dialog order.

Right now BossLogic calls TutorialDialogLogic(22) when the boss comes out. If that returns false, it schedules CallBackCameraResetAnim after BOSS_ANIM_TIME. In leave(), it calls TutorialDialogLogic(23) and pauses on success. Those fixed numbers break as soon as earlier dialogs are added, for example the magnet tips now ahead of the boss. There is also no stop for the "快看" line before "追上了大坏蛋". I'll key both calls off TutorialDialogManager.m_pIns.TutorialBossNode. The boss entrance uses the node itself and pauses via GameUIController.PauseGame(true) when its dialog shows. The run-away dialog in leave() uses node + 2.

The node + 1 dialog that ends the entrance needs its own driver. It probably belongs in a tutorial step that watches CameraFocus.BossAnimStart, rather than staying in BossLogic. Outside the tutorial, the else branch still invokes the camera reset, so normal runs keep the timed entrance. A test should run the tutorial through the boss and check that the game pauses on the "快看" line first.